The test fixture that seeds the order book writes its volumes into the columns покупка and продажа. The rest of the code and the other tests now read the book through the offer and demand columns, предложение and спрос. The fixture should fill those columns so that order-book-based tests see the seeded levels.

The seeding helper creates the эмитенты row and, when glass is set, inserts four стакан rows for Code. Each row has a price and two volumes: 100.06 with 20 and 0, 100.05 with 10 and 0, 100.00 with 0 and 5, and 99.99 with 0 and 7. The insert puts those volumes under покупка and продажа. The other test's seed now inserts into стакан using предложение and спрос. The glass command now reads the book in ascending price, offers in one column and demand in the other. So the book columns are probably named by offer and demand, and this fixture should match.

I only rename the two columns in the insert and keep the values in their current order. The upper levels carry volume in the first column, so they become offers. The lower levels carry volume in the second, so they become demand. That is the reverse of the emitter row: offer 100.00, demand 100.05. A test should check that the best offer and best demand taken from the book are the inner levels, not the outer ones.